DrawImage sends the modes to the wrong native drawing routine. Today HighBitScaleMode.Default goes through the routine that takes no mode, and every other mode goes through the mode-aware one. The wanted behaviour is the reverse. Default should reach the mode-aware drawing with its mode passed on, and all other modes should use the plain routine. The documentation should say the same.

Right now DrawImage checks for null arguments first. It then returns early for a zero-width or zero-height source or target rectangle. After that, `mode == HighBitScaleMode.Default` picks ImgLib.ImageToDC, which gets the planes, gain and offset but no mode. The other branch handles every remaining mode through ImageToDCEx with the mode passed on. The required routing is the opposite, so I only need to flip the condition to `mode != HighBitScaleMode.Default`. The two call bodies can stay as they are. I'll rewrite the summary comment so it describes the new routing, because the current text states the old one outright. The null checks and the zero-size early returns come before the branch and are unaffected.

A test should pin down which native routine each mode reaches. Default should hit the mode-aware path and a non-default mode the plain one. Both zero-size cases should still draw nothing, and null arguments should still throw ArgumentNullException. Callers that relied on the old documented behaviour probably need a look.